The naval and land manoeuvre settings screen builds its "Specific settings" table in a local variable named `segment2`. The name says nothing about what the table holds and reads like a leftover counter. The related manoeuvre UI screens are getting the same tidy-up, replacing opaque locals such as `q`, `p`, `z` and numbered slider names with descriptive ones. This screen should match, so the layout code reads clearly. What appears on screen must not change at all.

Right now the method creates a two-column, four-row table segment after the "Specific settings" header and calls it `segment2`. It turns off `SqueezeTable`, then adds four interpretters in order: toggles for AllowHover and UsePitchControls, and middle-origin sliders for IdealPitch and TarryDistance. The name `segment2` implies there's a sequence of segments worth counting, which tells a reader nothing. Since the table holds exactly the routine-specific settings, `settingsTable` fits its job and lines up with the header above it. It's a purely local rename, so no other member or file refers to it.

I'm deliberately keeping this to the name. The bindings use string lambdas like `I => "AllowHover"`, and the existing comment warns that these must match the property names on FtdNavalAndLandManoeuvre exactly. Other screens use nameof for this, and switching would be tempting, but that depends on the lambda parameter's type and on how the Toggle/SliderFromMiddle helpers resolve the name, which I'd still need to check. It would also turn a no-op rename into a behaviour-relevant edit. The order of the AddInterpretter calls stays the same, because the comment says the table fills in the order they are added. The table dimensions and SqueezeTable stay as they are too. There's nothing new to test. A compile plus a quick look that the screen still shows the same four controls in the same cells is enough.